In the invite-friend web method CheckSubmit, locals such as username and MessageContent are first declared as empty strings and then immediately overwritten on the next line. This dead initialization adds noise, can trigger "value assigned is never used" warnings, and makes the method harder to read. Declare and assign these in one step, with no change in behavior.

CheckSubmit declares username as an empty string and then assigns it str1.ToString().Trim() on the very next line. Later, MessageContent is set to an empty string and then replaced by the result of CacheClass.GetCacheVal for the Invite.htm template. In both cases the initial empty value is never read. It is pure redundancy, and static analyzers probably flag it. The fix is to collapse each pair into a single declaration with an initializer. I'm not introducing helpers or reworking the surrounding validation and Replace chain, because the goal is a behavior-neutral cleanup and anything larger would blur the review.

Behavior stays identical. If str1 were null, ToString() would throw either way. If GetCacheVal returned null, the following Replace calls would fail just as they do now. So I'm not adding guards here. The same pattern probably appears in other service files being tidied alongside this one, and those still need a look. No new test is strictly required. If there is coverage, it should confirm that the 5–30 length message for the friend's Email and the placeholder substitution in the invite body are unchanged.